In the recipients code list (Prejemniki), a user who adds a new bank and then enters several reference parts for it in one sitting loses data on save. After the first part is typed and the "add part" button is pressed again, or after save is pressed while a part is still being edited, parts go missing from the saved code list. Every reference part entered for a new bank in one sitting should be saved with it, under Mono as well as on .NET.

Right now buttonInsertDeliSklicev_Click commits only the bank binding source. It calls BindingSource.EndEdit and ResetBindings(false), then adds a new row through bindingSourceDeliSklicev. The part row the user is still typing in dataGridViewDeliSklicev is never committed before the bank is. Committing the bank probably resets the parts' list, so the uncommitted part is dropped. The save path has the same order problem: it ends the glava grid and BindingSource first, and only then the parts grid and bindingSourceDeliSklicev, which is too late. In both places the part must be committed first, in its grid and then its binding source, and only after that the bank.

A second problem only shows for a new bank. Its parts are a new child list. The grid's columns bind to a new list's fields only when the grid is given its source again, which SetBindings does. Without that, the new row has no bound fields to receive values. So after committing the bank, I set the grid's DataSource to null and then back to bindingSourceDeliSklicev before AddNew. Rows are still added through the binding sources, not the new-row placeholder, because Mono's grid adds a second, empty row when its placeholder is entered. I leave the ResetBindings call and the later rebuild in place, since Mono's grid shows a committed new row twice.

A UI test should open PrejemnikiView in the "Banka" state, insert a bank, fill its cells, add two parts through the button, and save. The save probably raises a dialog, so the test should close it with a timer. Then it reloads the code lists through ShellPresenter and asserts that DeliSklicev holds both parts, "123/45" and "201/11".